In the button-press handling of a game state, the loop over players is bounded by a local variable named `structor`. That name says nothing about what it holds, which is the number of players to check (8 in the mega controller modes, 4 otherwise). It should be given a clear name so the loop is easy to read, with behaviour unchanged.

In handlebuttonpress, a local called `structor` is set to 8 when GlobalVars.getControllerMode() is MEGA_MODE or MEGA_MODE_4, and to 4 otherwise. It is then used as the upper bound of a loop that indexes stateInfo.getGame().getPlayers(). The value is the number of player slots to walk, but the name does not say so, and I can't tell what it was meant to mean. I'm renaming it to `playersNum`. The ternary, the bound check `i < playersNum`, and the loop body all stay exactly as they are, so this is purely a readability change.

The same expression with the same odd name also appears in the "normal condition setup" of another state's code, so I'm renaming it there too to keep the two consistent. Pulling the expression into a shared helper would remove the duplication, but that is a bigger change than a rename needs. Since nothing behavioural changes, a build plus the existing play in both controller modes is enough to check it.